Modal dialogs opened from the project tree's edit handlers, such as the controller settings dialog, are never disposed after they close. Every edit leaves a form and its window resources around until finalization. These dialogs should be released as soon as they close, whatever the result.

The controller node's edit handler builds a UCControllerProperties control, wraps it in a FrmBase, and calls ShowDialog. On OK it marks the station dirty and refreshes the node and its task children. A form shown modally with ShowDialog is not disposed when it closes, so each open leaves the FrmBase and the hosted control undisposed. That includes their handles. Nothing in this method ever disposes the form.

I'll wrap the FrmBase in a using block around the existing ShowDialog check. That disposes the form whatever the result, and also when something inside throws, before the surrounding catch runs. The OK-only branch keeps working the same: Helper.SetStationIsDirty, UpdateTreeNode and UpdateTasksNode all run before disposal, and they probably don't touch the form. The same fix applies to the job edit dialog and the conveyor dialog. Another handler gets an explicit Dispose after its result handling. A test should check that the form is disposed after both the OK and cancel paths, and that only OK sets the dirty flag.